On Unix, the data folder name given to ControllerCore is ignored, so data always lands in the default controller766 folder under the root. Unix callers should be able to choose the data folder the same way Windows callers already can.

Today, GetDataPath on Unix takes the drive root of the executing assembly and always combines it with ControllerCore.xmlPathLinux. It never looks at dataFolderName, even though the Windows branch uses it directly. The doc comment even says the name is ignored on Unix. Two processes on Unix therefore can't use separate folders. I'll use dataFolderName when it is non-null and fall back to xmlPathLinux otherwise. Path.Combine returns the second argument unchanged when it is rooted, so an absolute name is used as is and a relative one ends up under the root. I'll update the doc comment to match.

Callers that pass nothing need a parameterless constructor that forwards null. The repositories also cache dataPath in their constructors, and a later SetDataPath doesn't reach them. So the options and infos load/save code should resolve paths through loadSave.GetFullName at call time. A test should check that a relative name, an absolute name and null each produce the expected Unix path.